Spelling is not checked as the user types in the HTML editor. The spell-check highlighting cannot be set up on a loaded document, so misspelled words are never marked and the Suggestions menu has nothing to offer. Checking should begin as soon as a document has fully loaded.

The highlight context, a class nested in HTMLEditControl, already has delegate types for spell-check results (SpellCheckCallback) and errors (ErrorCallback). It also holds fields for the host, the document, the markup services, the display and rendering services, IHTMLDocument4, the spell-check handler and the error handler. There is no public way to build one around a browser, so the control cannot create it once loading completes. I am adding a Friend constructor that takes an ExtendedWebBrowser and the two callbacks. It keeps the browser's Document and casts its DomDocument to IMarkupServices, IDisplayServices, IHighlightRenderingServices and IHTMLDocument4.

Those casts throw if the document does not support an interface. I let the exception leave the constructor. The caller wraps the creation in a Try and reports any failure through OperationError instead of hiding it, and it sets _highlightEnabled only if creation succeeds. The control also needs small handlers for the callbacks: the result handler stores the suggestions, and the error handler raises OperationError. A test should check that a loaded document gets a working context. It should also check that a document missing these services produces an error report and not a crash.